When a scheduled show is due to go live, playback sometimes starts a moment early, so the show looked up by the current time is not yet in progress. Going live should wait until the show's start time has actually been reached on the clock that reads the schedule.

DelayUntil computes the gap between the target time and DateTimeOffset.Now once. It returns a single Task.Delay for that gap, or a completed task if the gap is not positive. A timer can fire slightly before the wall clock reaches the target. The delay can also be measured on a different basis than DateTimeOffset.Now. Either way, the caller resumes while Now is still just before the show's start, and a schedule lookup at that instant does not yet find the show in progress.

My fix is to make the method async and loop. It recomputes the remaining wait from DateTimeOffset.Now after each delay and only returns once that wait is zero or negative. Padding the delay by a fixed margin would only guess at the skew. Re-checking against the same clock the schedule uses guarantees the condition. A time already in the past still returns at once. The cancellation token still passes through to every Task.Delay. Tests should pin that after DelayUntil completes, Now is at or past the target. Probably some UI tests that waited on timed playback states need loosening too.